PACK and UNPACK do not carry IEC arrays and IEC STRING/WSTRING values whole. Only the first element of an array travels, and a string travels as its header without its characters, so a round trip loses data without reporting an error. UNPACK also trusts the header in SRC as it finds it. It accepts any version, and it does not check that the stated data size fits inside SRC or matches what DST needs. Arrays and strings should be packed and unpacked completely. A header with the wrong version, or with data that does not fit SRC, should fail with FORMATERR. A data size that differs from DST's packed size should fail with NOTKONGRUENT.

`getCRCAndCopy` sends an elementary type to `elementaryCrcNCopy`. For anything structured it raises the nesting depth and walks `Eclr.TypeInfo.GetFieldAmount(typeHandle)` fields at their offsets. That works for real structures, but the type information of an IEC array reports only its anchor, the first element. So only element 0 gets a checksum and a copy. An IEC (W)STRING reports only its 4-byte header, so the characters after it are skipped. Both gaps shrink the packed image and also the type CRC, which means PACK and UNPACK agree with each other and the truncation never shows up as an error.

I keep the fix inside the structured branch. First I ask `Eclr.Pcos.TypeInfo.GetIecArrayProperty` for the element type and element count. If the type is an array, I walk each element at `pStruct + i * GetSize(elemType)` by calling `getCRCAndCopy` recursively, so arrays of structures and nested arrays are handled too. I also set the field count to zero so the anchor is not walked a second time. After the field loop, if `IsIecString` or `IsIecWString` holds, I walk the bytes from `sizeof(IecStringEx)` to the end of `GetSize(typeHandle)` in steps of 1 byte or 2 bytes, as `Uint8` or `Uint16` elementaries. That routes the characters through the same byte-order and CRC path as other elementaries. The loop condition `i + charSize <= size` keeps a WSTRING from reading half a character at the end. I also cache the field count rather than calling `GetFieldAmount` on every iteration, because the array case needs to overwrite it anyway. Every loop still stops on `this.err != PACK_OK`.

On the UNPACK side, `UnPackData` is handed `pHead + 1` and `pHead->usTypeCRC` with no checks at all. Before reading the header I check that `pvPackedData.nLength` is at least `sizeof(PackStru)`. That check comes first and short-circuits, so no header field is read from a SRC that is too short. Then I require `usVer == Version.firstVer`. Last, I require `ulDataSize` to be no larger than `nLength - sizeof(PackStru)`, and that subtraction cannot go negative because the length check has already passed. Any failure sets FORMATERR and skips `UnPackData` entirely, so DST is left untouched.

A matching CRC is still not enough, because the CRC describes the layout, not the stated size. So `UnPackData` also takes the header's data size. After the first pass with `FUNPACK | CRC16`, `pPackD` has moved by the packed size of DST. I accept the buffer only if that distance equals `sizeOfBuffer`, which means the copy pass cannot read beyond the data the header claims. A mismatch falls into the existing NOTKONGRUENT branch, where `crcRet` stays 0, and I widen that comment to cover size as well as checksum.

One consequence is that packed images of arrays and strings change size and CRC. Older buffers holding such types will now be refused as not congruent, which is correct given that they were incomplete. Plain elementary types and structures without arrays or strings keep their layout, because their walk does not change.

The tests need a round trip of `INT[3]` and `STRING[20]` through a `BYTE[40]` buffer, checking CNT as 14 and 34 respectively (the 8-byte header plus the data), PACK_OK, and DST equal to SRC. They also need two malformed DINT headers. One has version 9. The other is probably a valid version, but it claims 4 data bytes in a 10-byte SRC. Both must give FORMATERR with ERROR set and DST left at 0. The test helpers need overloads that take an `Any` directly so they can use these IEC types.